In the scene editor, saving and loading do not work at all. Writing a scene to bytes, reading one back, saving or loading a system's program, applying a student's solution (including one sent by a guest in a multi-user session), taking the preview image, and handling a pick in the program load dialog all throw "not implemented". Scenes built from devices should round-trip with their systems, player rights, physics, programs and cables. Programs should move between systems of the same kind, and solutions should reach the right systems by display name. Without this, no work can be kept or shared.

Today every entry point in the scenes, programs and solutions section throws NotImplementedException("[files]"). That covers projecttobytes, bytestoproject, programtobytes, bytestoprogram, bytestosolution, bytestosolutionmultiuser, getpreview and _doprogload. The surrounding code already has push/pop helpers for ints, doubles, Vector3 and Quaternion, plus lands.push/pop for strings, so I can write a flat binary format with those. Each scene and program buffer starts with a tag int so a wrong kind of buffer is rejected early.

For the scene, I only keep root systems that carry a midevice. Those are the ones that can be rebuilt from a fetched device by id. For each one I write the device id, the display name and the pose. The seven player-right booleans go into one bit field. Physics is optional: a flag for a Rigidbody, then mass and kinematic, and a flag for a Collider, then the friction triple packed into a Vector3. Colours are written as a Quaternion because there is no Color push. After that come the program buffer and the system's own saved state, prefixed by its length so the reader can skip it. For a cable end, an object reference can't be stored. Instead I write the index of its system plus the path of sibling indices down to the object. I keep only wires whose two ends both belong to saved systems.

Loading runs in two passes. The first pass only collects the device ids to fetch and returns an empty media list, because a scene keeps no media. The second pass requires loadedcustomdevices to match the id list. It instantiates the device, adds an msystem, and wires up the miniconsole when the second child is "miniconsolepanel". It then restores rights, physics, program and state. A subcustom reads its state later, and only the resistor's value matters. So after m.load I check the remaining bytes: if there are at least 12 and the kind read is 8, I hand the next 8 bytes to deferedloadbuff. The reader must still walk the whole buffer on the first pass, and the popend path has to tolerate unbuilt systems: it returns null and only consumes the indices. Any read failure is caught and gives -1. On success I set justloaded and return the system count. New wires also go into wire.initialwires.

A program buffer holds the system's internalname, the mode from hasprogram, and the text. The text is the iseditor-saved blocks or the Python source. bytestoprogram first checks that every target is of the same internalname, then applies the program. I check all targets before changing any, so a mismatch leaves them all untouched. setprogram clears the block program and then loads the blocks or sets the Python text.

A solution is a count followed by pairs of display name and program. bytestosolution is the multi-user version with no slot. I parse the whole buffer before touching anything, so a bad buffer changes nothing. When a slot is given, a name must also contain "(REMOTE:" plus the slot. Display names now end up in block fields, so a '#' in a name would break them. The msystem syslist replacement escapes it as "$SHARP$"; that fix lives in msystem, not here.

getpreview renders maincamera into a 320 by 180 RenderTexture, reads it back as PNG and restores the active target. _doprogload confirms deletes and refuses read-only files and statuses 5 and 6. Otherwise it asks xyz to load the program for the selected system's kind. Tests should pin down a save-then-load scene round-trip: rights bits, mass, friction, cable endpoints and colour, and the resistor value. They should also check that a program is refused on a system of another kind, that a truncated buffer returns -1 and leaves systems unchanged, and that slot filtering works for solutions.